When a participant field is set for the first time, so its old value is empty, no protocol entry is written. Setting a value from empty should be recorded as a new entry, the same way other changes are. Without that, the audit history silently misses first-time assignments.

WriteTeilnehmerProtokollChanges only proceeds when both oldValue and newValue hold non-whitespace text. Its own comment admits the "new entry" branch further down is unreachable from here. So a first-time value, with an empty or whitespace old value, is dropped and never logged. The fix is to gate only on newValue. I keep the new-value check, since clearing a field to empty should still not produce an entry under this method's current contract. Now that oldValue may be null, its newline trim needs a null-conditional. The later code that decides on a new entry probably keys off an empty old value, but I still need to check how it treats null versus whitespace.

A test should save a ProtokollEintrag with WertVorher "" and WertNachher "neu" through the SaveChangesAsync path. It should then assert that the wrapped Teilnehmer protocol shows the NewEntry marker as the old value and "neu" as the new value.